Going back to the menu by resetting a run from the pause screen breaks things that should survive. The Google Play leaderboard button stops working even though the player is still connected, and achievements already earned, such as unlocking the mage, are wiped. Menu objects from the old scene may also still react to ad and game-service events. After a reload, progress and the live connection should carry over. Hero selection should also keep the matching background visible.

Today `GooglePlay.Start` calls `ResetAchievements` every time the scene loads. It then tries `Connect` if `KEY_GOOGLE_PLAY` is 0, and always ends by turning `googlePlayBtn` off and making `leadersBtn` and `leadersBtnRes` non-interactable. On a fresh launch that is fine, because the connected callback turns them back on. On a reload the service is already connected, so that callback probably never fires again and the buttons stay dead. The reset call also clears whatever the player unlocked. `UnityAds_M` and `GooglePlay` subscribe to static `UM_AdManager` and `UM_GameServiceManager` events and never unsubscribe. Instances destroyed by the reload would still get called, which `NoErrors` should catch.

The fix drops the reset from `Start` and returns early while `isConnected`, so the connected-state buttons are left alone. I still need to check that `isConnected` reflects the service state on a new instance rather than a per-object field that starts false. Both components get an `OnDestroy` that removes their handlers. I prefer that to guarding inside each handler. In the existing Google Play test I earn the mage unlock, play, pause, reset, and then assert that the leaderboard UI opens and that the achievements list holds `KEY_UNLOCK_MAGE`. Separately, I pin that tapping `NextHeroButton` activates `backgroundList[1]` and deactivates `backgroundList[0]`.